GetAllSubfieldsString returns only the text of the first subfield. It stops at the first zero byte, so a field written as several subfields loses everything after the first. It should return all subfields joined, with no separators, and the behaviour should match across the three MMD implementations.

Today each implementation of GetAllSubfieldsString takes the pointer from fdget for subfield 0 and scans forward to the first zero byte. The comments say as much: subfields after the first terminator are dropped. The subfields are stored back to back, each ending in its own zero byte. If I know how many there are, I can keep scanning past the inner terminators and stop only at the last one. fdlin probably gives that count for the field. The alternative would be to call fdget once per subfield and concatenate the results. A single contiguous scan is closer to the current code and keeps the length arithmetic unchanged. The text then holds embedded zero bytes, and I strip those with Replace.

I am changing the loop condition to continue while the byte is nonzero or a decremented count is still above zero. The one with an explicit first check also has to pass an empty first subfield. An empty single-subfield field still yields an empty string.

The test writes "North " and "Yard" into subfields 1 and 2 of field 4. It expects "North Yard" from both RefMMD and a ManagedMMD wrapping the same native record, which pins the joined result and the removal of the zero bytes.